Several helpers in the Albevo utility code carry small bits of noise: a temporary variable that is assigned and immediately returned, and stray doubled semicolons after statements. The behaviour is fine, but the clutter makes the code harder to read and sets off analyser or IDE warnings. The goal is tidier helpers that behave exactly as they do today.

Right now the text-file reader and the bytes-file reader each put the result of File.ReadAllText or File.ReadAllBytes into a local called value and then return that local. ToJson does the same thing with JsonConvert.SerializeObject. In GetDictionaryString, both AppendFormat calls end in an extra empty statement, "; ;". None of this changes what the code does. It is only redundancy that IDEs and analysers flag, and cleaning it up is the whole need.

I want to return the call result directly and remove the empty statements. I am leaving the control flow alone: the File.Exists guard, returning null when the file is missing, and the recursive handling when a dictionary value is itself an IDictionary all stay as they are. Other files are getting the same treatment, so I'll keep the edits just as mechanical there. Because behaviour does not change, no new test is needed. The existing tests should still show that a missing file gives null and that nested dictionaries format the same as before.